The calendar misses events that begin before the day, week or month being viewed and are still running within it. In the day and week views, a multi-day event that started earlier shows up only if it also lasts past the end of the viewed period. One that ends partway through is silently left out. The month view ignores every event that started in an earlier month, even when it runs into this one. Each view should list every event that overlaps its period, so people see everything actually taking place.

Right now GetEventsOfDay and GetEventsOfWeek use two rules on the stored tick values. An event matches if FromDateTimeTicks falls inside the window. It also matches if it starts before the window and TillDateTimeTicks is greater than the window's end tick, which is dNextDay for the day view and lastDay for the week view. That second rule only catches events that fully cover the window. An event that started earlier and ends during the window falls through both rules. GetEventsOfMonth is worse: it checks only the start tick, and its comment says openly that events running in from an earlier month are not returned.

The fix is to change the second rule to "starts before the window and ends after the window's start". The whole condition then becomes a plain overlap test. That one comparison covers both "ends inside the window" and "covers the whole window". I don't need a third clause that checks whether Till falls inside the window. The month query should get the same second rule so all three views behave the same way. I'll keep comparing ticks and not DateTime fields, as the existing comment requires, and I'll update the comments, including the day comment that currently says "ends after its end". The comparison stays strict. An event whose Till lands exactly on the window's first tick ends at the boundary and should not count. The start rule still uses an exclusive upper bound, so an event starting exactly at the next window's first tick stays out of this window.

The tests need to pin this down. An event starting weeks earlier and ending midday inside the viewed day should now appear in the day, week and month results. An event that ended the previous day should appear in the week and month views but not in the day view. The existing "covers", "nextMidnight" and "monthEnd" expectations should stay as they are, and the expected title lists need updating to match.